Listing the members of a directory group with nested resolution turned on has to cope with groups that belong to each other. In our test directory, Sales Team and All Staff should each contain the other, and asking for Sales Team's members with nesting on should still return just the users alice and bob. It should not loop, repeat entries, or list a group as a member. The tests should also describe correctly how the AD library builds its enabled and disabled account-flag filters, so the fake directory matches real behaviour.

The fixture directory has Sales Team holding Alice Smith and Bob Jones, and All Staff holding Sales Team. So there is nesting but no cycle. The member search test only runs with nesting off and expects the keys alice and bob plus Alice's display line. With nesting on, the resolver has to walk into member groups. If it does not remember which distinguished names it has already expanded, a pair of groups that contain each other would recurse forever or produce duplicate users. I am adding All Staff to Sales Team's member list so the cycle exists in the data. Then I set OptDirFltNested on the same request and expect the same sorted keys, alice and bob. That one assertion checks three things: the walk terminates, each user appears once, and neither group shows up as a key. If the nested code path lacks a visited set, it probably needs one. That still needs a look.

Changing the fixture can affect any other test that counts Sales Team's members or searches groups, so I need to check those assertions too. Adding the member to the existing group is better than creating a separate pair of cyclic groups. It exercises the cycle through the same query that already has known expected output.

The comment above AccountFlagSearchesFindEnabledAndDisabledUsers currently claims the library wraps the flag clause in a second pair of parentheses with no negation. The form it actually produces is (&<base>(!(userAccountControl:<rule>:=2))): the base is not wrapped, and the flag test is negated. The comment should say that, because whoever maintains the fake filter evaluator relies on it. The evaluator probably has to handle the negation and the unwrapped base, and I still need to check how it parses them. The test should confirm that dan, whose userAccountControl of 514 carries the flag 2, lands only in the disabled results.